The credits and options screen uses a meaningless local name, `num`, for the value that sets where the scrolling credits start and stop. Anyone reading EnterScreen has to work out that it is half the height of the credits panel's clip region. Give it a name that says what it is, and leave the scrolling behaviour exactly as it is now, as part of a wider readability cleanup across the UI code.

In EnterScreen, the code takes `_creditsPanel.baseClipRegion.w * 0.5f` and stores it in `num`. It then places `_creditsLabel` at negative that value on y. It starts a looping linear HOTween over 30 seconds that moves the label to the label's height plus that same value, so the text scrolls from just below the visible window to just above it. The only problem is the name. `num` hides the fact that this is half the clip region's height, and that this half-height is what keeps the label fully outside the view at both ends of the scroll.

I'll rename it to `halfClipHeight` and change nothing else. The arithmetic, the z of -1, the tween settings and the loop type all stay the same, so the scrolling does not change. I'm not pulling the expression into a helper, because it is used in only one place. The other files in this cleanup get similar local renames and redundant-parenthesis removals. No test needs updating. A manual check that the credits still scroll seamlessly would be enough.